The plot properties dialogs still use the old axis enum names, such as AxisType.Time and AxisId.X, and the old sub-area names. The axis and sub-area enums have been renamed to more descriptive names, so this code no longer matches them. The dialogs need to use the new names and should keep building the same kind of properties item for each axis kind.

The factory that builds axis properties items checks axis.Type in two places. It skips gathering range info for time axes, and it maps each type to its item class: time, value, decibel, angular and WaveformX. Each case then casts the axis to the matching runtime class. The AxisType members have been renamed to TimeAxis, ValueAxis, DecibelValueAxis, AngularValueAxis and WaveformXAxis. So the guard and every case label here have to move to the new names. The casts, the `info` argument and the default branch stay as they are. I am not adding a compatibility alias. Keeping both sets of names would let the two spellings drift apart, and the related dialogs are being moved to the new names at the same time.

I also need a project-wide search for the old AxisType member names and anything else that depends on them, including serialization or persistence of the enum. Those files still need a look. A test should pin down that each renamed type still produces its matching item class, for example that TimeAxis gives TimeAxisPropertiesItem. It should also check that range info stays null for time axes and is filled in for the other kinds.